Program settings are not remembered between runs for some users. Write saves them to the common config folder, but when there is no settings file in the user's config folder, Read keeps the defaults. A change such as the item-out label warning is then lost. Read should pick up the copy in the common folder whenever one exists.

Read currently builds the file name from the user config path and ProgramSetting.fileName_zip. If that file does not exist, it returns at once. Its summary says the file found is copied once to the common config folder and that from then on only that copy is read. The early return defeats this. A user who has no file in their own config folder, but does have a common copy (for example one written by Write), gets the defaults every time. I will widen the guard so that Read returns early only when the user file is missing and the common config folder holds no ProgramSetting.config either. The common-folder path later in Read then does the loading. This keeps the change small and leaves the copy-once logic alone. I also need to confirm that ProgramSetting.config matches the name Write actually uses in the common folder, probably fileName_zip. The summary should then say "none of the three files".

The test deletes the settings files in the user and exe folders, writes a toggled isItemOutLabelWarning, and resets the value in memory. It then calls Read and asserts that the toggled value comes back. ConfigFiles.At probably restores the real files afterwards, and a finally block puts the original flag back.